In the search view, clicking a different search tab changes the selected tab but never routes the tab region to that search type. The matching view model is never told it has been reached, so it does not load its state the way it does when the same search type is opened through navigation, a reset or a logout. Picking a tab should navigate the search tab region to that search type. A tab that gets selected because a navigation is already under way should not be navigated a second time.

Right now SelectedSearchVm is a plain SetProperty, so a tab click only records the selection. Navigation into the SearchTabView region happens in three places, each calling _navigationService.Navigate directly: OnNavigatedTo when a searchType parameter arrives, Logout, and the reset path, which publishes ResetSearchEvent first and then navigates to the thumbnail view. A user's tab change goes through none of them, so the target view model never gets its navigation callback and never loads.

The fix is to navigate from the SelectedSearchVm setter, using value.SearchType with no parameters, but only when the value actually changes and is not null. The catch is re-entrancy. When one of the existing paths navigates, the region probably updates the selected tab, which runs the setter again and would start a second navigation to the same type, maybe losing the parameters the first one carried. So I send all navigation through one private Navigate helper. It sets a _navigating flag and clears it in a finally block, so an exception from the navigation service cannot leave the flag stuck. The setter skips navigation while the flag is set. I prefer this to comparing the requested type with the current one, because it covers every internal path and relies only on the ordering inside this class. I still need to confirm that the region-to-selection binding runs synchronously inside Navigate; if it is deferred, the flag would be cleared before it runs.

Tests should check three things. A user selection calls Navigate once, with that SearchType and the SearchTabView region. Navigations from OnNavigatedTo, Logout and reset that set SelectedSearchVm while in progress do not call Navigate again. Setting the same value again or null does nothing.